The menu sorting and separator code, and the toolbar button setup, still use the old member names for control types and button styles. Those names no longer match the renamed enums. The code needs to build again, and menus should still sort submenus first and place the separator above the first button.

The control type and button style enums are being renamed. ControlType.SubMenu becomes Popup, ToolWindowButton becomes Button, and ButtonStyle.Command and CommandTransparentBitmap become Automatic and Icon. CompareMenuControls weights controls by type. The separator loop sets BeginGroup on the first ToolWindowButton it finds. The toolbar code picks between a plain command style and a transparent-bitmap style. All three still reference the old members, so they must move to the new names with the same meaning. I am not keeping aliases for the old names, because that would leave two names for one value.

I am only swapping names, so behaviour should stay the same. CompareMenuControls tests x for the popup type but tests y for the button type. That asymmetry carries over as it is, and it probably deserves its own look. Tests should check that popups sort before buttons and that only the first button gets BeginGroup. They should also check that a transparent bitmap gives the Icon style unless the button is already Automatic, and that other buttons get Automatic.